Several names in the roof, foundation and cabinet assembly code say something different from what the values are. The ridge-length tolerance has a name that sounds like a temporary hack. A local variable is just a second name for the edge length. The rounded count of "each" items, which is the amount actually bought including waste, is called a base count. Nearby code in other files has the same kind of problem. Each value should carry a name that matches its real meaning, so the takeoff math can be read and checked without guessing. No computed quantity may change.

In RoofAssembly, the private constant `GeometryToleranceShim` is 1e-9. Its own doc comment says it exists so that ridge lengths at or below that value count as zero, which means a square hip plan gets no common rafters. Its only job is in the hip common-rafter calculation, where `ridgeLength <= GeometryToleranceShim` chooses zero over `Math.Ceiling(ridgeLength / RafterSpacingMeters) + 1`. "Shim" tells a reader nothing, and "Geometry" makes it sound like a general tolerance. I want the name to say that it is the ridge-length tolerance. Keeping it private and next to its comment is enough. Making it a shared geometry constant would invite reuse at a threshold that was only chosen for this one comparison.

In the same method, `edgeMaterialQuantity` is assigned straight from `edgeLinearMeters` and then used for flashing, for fascia, and for the soffit in the legacy-overhang case. The extra name suggests some adjustment happens between the two, and nothing does. If the calls use `edgeLinearMeters` directly, it is plain that flashing and fascia get exactly the edge length. The soffit then gets either `measurement.EdgeBandAreaSquareMeters` or edge length times the legacy overhang.

The `Requirement` helpers in RoofAssembly, FoundationAssembly and CabinetAssembly all compute `Math.Ceiling(quantity * (1 + wasteFactor))` for `MeasurementUnit.Each`. They pass the original quantity, with that result minus the quantity as the waste. The rounded value is the total bought, not a base, so `baseCount` reads the wrong way around. I'll call it the purchased count in all three copies. These three helpers could be merged into one shared method, but that is a structural change with its own review burden. This cleanup is meant to change no behaviour and no shape, so each class keeps its own copy.

The same pass reaches other files. OpeningFramingCalculator names the cripple stud count `kingStudsPerSide` and uses `jackHeight` and `cripplePerStud` for lengths above the header and below the sill. FloorAssembly has "PerSquareMeter" in names that hold total linear meters and a row count. StudOverlayDrawingProvider calls a specification `assembly`. DimensionUnitFormat repeats 0.0254 inline where the parser's meters-per-inch constant should be used. Each of these gets the same treatment. The constant is private, so the compiler will catch any reference I miss inside the class, but I should still search for the old names in comments.

The edge cases are really about keeping the arithmetic exact. The tolerance comparison stays `<=`, not `<`, so a ridge of exactly 1e-9 still gives zero common rafters. The ceiling-then-subtract order for "each" units stays as it is, so waste can still be fractional relative to the quantity. The soffit branch still checks `legacyOverhangMeters is null` first. Measured units keep `quantity * wasteFactor`.

Tests should pin the numbers the comments already cite, so a future refactor cannot drift. A square hip plan gives zero common rafters. A ridge of 4 at 0.6 spacing gives 8 common rafters per side, counted twice. The cabinet example rounds ceil(6.6) to 7 with waste 1. The roof each-unit example ends at 12 with waste 1.8. I'd also assert that flashing and fascia quantities equal each other and the edge length, and that the legacy soffit area equals edge length times overhang. The opening and floor examples in the comments (2.0 for the window cripples, 36 m and 9 m for the floor) deserve the same treatment.